The SMPP connection code and the message class around it are hard to read because several names are misspelled or say nothing. The stored-message map is called "sended", the library message field on TextMessage is "SmppMesssage" with three s's, the receipt parser uses "data", "line" and "line2", and the queue wait passes a bare -1. Other names are no clearer: a constructor parameter called "obj" and a "Subsriber" typo in an enum comment. I want these read as plain English with no change in behaviour, so the delivery-receipt path is easier to follow and maintain.

Today the connection keeps sent messages in a ConcurrentDictionary named _sendedMessages. It stores each one under both its user reference and its receipted id when a delivery notification is registered. On a receipt, TryRemove takes the message out under one key and removes the other key with it. Every one of those reads and writes goes through a misspelled name. TextMessage makes the same mistake with its internal field SmppMesssage, which the connection dereferences to send and to look up the second key. None of this is a bug, but it makes the receipt code harder to scan and to search.

The fix is a straight rename: _sendedMessages becomes _sentMessages, and SmppMesssage becomes SmppMessage everywhere it is used. That covers the send call, the two places that remove the sibling key, and the DestinationAddress, SourceAddress, Text and RegisterDeliveryNotification wrappers in TextMessage. I'm keeping the field rather than turning it into a property or reshaping the storage. The goal is readability, and a structural change would mix behaviour risk into a cleanup.

In TryFindId I rename the split results to what they hold. The body splits on spaces into tokens, and each token splits on ':' into parts. The logic stays as it is: it takes the first token with exactly two parts whose first part is "id". The existing comment already says that a value containing ':' is not found, and I'm leaving that rule alone. In the consumer loop, TryTake with -1 becomes Timeout.Infinite, which is the same value but names the intent. The comment changes to match. I should check that System.Threading is imported there, which is probably already the case given the blocking collection. When a send clears an earlier cancel, the unused byte x becomes a discard, and TryRemove still runs.

A few smaller edits go with it. TextMessageWrapper's constructor parameter becomes message instead of obj. Its global:: qualifiers on the JamaaTech types come off, which only works if nothing under the Talneren namespaces shadows JamaaTech. That needs a quick look, and the compiler will confirm it. The "Subsriber" comment on SubscriberNumber gets fixed too.

The compiler catches most of the renames, since SmppMessage is internal and every use in the assembly has to follow it. There is one reference it cannot catch. A test reads the private field by name through reflection with GetField("_sendedMessages", …) to assert that nothing stays stored. After the rename, GetField would probably return null and the test would fail at GetValue rather than in its assertion. So that string has to change to "_sentMessages" together with the field. I should also search the whole project for any other string use of either old name.

For verification, the existing receipt test is the one to rely on. It should still show that the delivered message is the same instance, that ProviderMessageId is set, and that the stored map is empty afterwards. That last check covers both keys being removed and nothing being stored when no notification was asked for. If it passes against the renamed field, the rename is complete and behaviour is unchanged. No new test is needed, since nothing observable should differ.